The MFCC/GMM code in the ExcelPlus namespace hard-codes sizes that also exist as named parameters. The frame length 320 appears in the Hamming window array and the zero-crossing loop. The mixture count 8 appears in the shared para array and in the EM working arrays. The filter count 25 is the DCT divisor. If someone changes the frame length, mixture count or filter bank size, these spots silently disagree and produce wrong or out-of-range results. Every one of these sizes should follow its single configured value.

Right now the static Hamming array is allocated with 320 entries, and the zero-crossing loop runs i from 1 while i < 320. The static para array and the EM routine's E_step, Sum, Mean and Variance arrays are sized with a literal 8. The DCT in the MFCC routine divides by 25.0f, and a comment notes that this equals FiltNum. The class already has FrmLen, GmmNum and FiltNum, and FiltNum already bounds the inner DCT loop. The literals only happen to match those constants. Changing a constant would desynchronise the literals: arrays indexed by the constant would be too small, or the DCT would use the wrong basis.

I am replacing each literal with its named constant rather than computing sizes from array lengths at the use sites. The constants are the declared source of truth. FiltNum is already used for the DCT loop bound, and PCEP is already used for the second dimension of Mean and Variance. For the static field initializers to compile, FrmLen and GmmNum need to be const or declared static. I probably should confirm how they are declared. Dividing by the integer FiltNum instead of 25.0f still gives floating-point division, because the numerator already contains PI and the float term.

Values stay the same as long as the constants hold 320, 8 and 25. I still need to check the rest of the file for other 320, 8 or 25 literals tied to these sizes, such as loops over para or GetMFCC's window setup. A test should run GetMFCC and the EM step with the current constants and check that the output matches before and after. It should also check that a different GmmNum or FrmLen runs without index errors.